When a cover part is painted, the surround brush fills everything outside the part so that layers running past the edge are hidden. That surround should leave exactly the part's own rectangle uncovered, lining up with the outline drawn on it. This matters for the front and booklet here, and for every other part paint handler that does the same thing.

Each paint handler resets the path `dOuter`, makes `region` infinite, adds the part's rectangle (for example FrontX/FrontY/FrontWidth/FrontHeight or the Booklet values) to the path, and XORs the region with that path. It then fills the result with BackBrush2 and draws the outline with DrawRectangle under HighQuality pixel offset. Excluding the part through a path region probably does not give exactly the rectangle the outline is drawn on, especially with float coordinates. I want to XOR with the rectangle itself. The path already holds that rectangle, so `dOuter.GetBounds()` gives it back without restructuring the code or dropping the path.

This works only because each path holds that one rectangle, added right after `Reset()` with no transform. If a path ever gains more figures, its bounds would no longer match the part. The same edit belongs in the matching handlers elsewhere, including the back part. A test should render a part into a bitmap and check that pixels just inside the rectangle keep the part's background while pixels just outside get BackBrush2.